The analyzer session managers for the different device families are hard to read and maintain. They pass raw numeric message IDs for progress text, use unclear member names, and carry redundant casts. Clean them up for readability without changing download or bootstrap progress behaviour.

In this session manager, memory-download progress is reported only when _DownloadRecordsFramesTotal is greater than zero. The percentage is 100 times the frames already received (total minus remaining), divided by the total cast to int. The K6 manager stores that same field in an int local without a cast, so the field is probably already an int and the cast here is just noise. I still need to check the field's declared type in this class. If it turns out wider than int, dropping the cast would change the arithmetic type the invoke receives.

With an int field, dropping the cast leaves the result unchanged. It is still truncating integer division, and the greater-than-zero guard still prevents division by zero. This fits the wider sweep that swaps the numeric 3115 for LanguageMessages.CONNECTION_RETRIEVING_DATA and renames the K1 accessor b_ to K1Data. A test should pin down that the progress values reported for a given total and remaining count stay exactly the same.